The earbuds firmware update tests cover cancelling an update and retrying it, but only ever with the same package version. A common real sequence has no test: a user cancels while the Sub earbud's image is partway through transfer, and later installs a newer package. We need a test showing that the newer update starts Sub's transfer from its first block rather than resuming the stale partial transfer, and that it finishes with both earbuds on the newer version. The test helpers currently build only one package version, so they also need to produce others.

Right now the test helper that builds the DllMain always packages the earbuds image at PackageVersion. The package builder reads that constant when it sets the GTW_buds revision, and it writes the zip straight into `dir`. So every update a test runs offers the same earbuds version. That means I have no way to script "cancel, then update with something newer," which is exactly where resume logic could go wrong. If the device still holds a half-sent Sub image from an older package, it must not continue from that offset with a different image.

My plan is to give the package builder a version parameter and pass it through an optional `earbudsVersion` argument on NewDllMain, defaulting to PackageVersion. Existing tests stay unchanged that way. I considered making PackageVersion mutable, but that would be shared state between calls inside one test, so an explicit argument is cleaner. Two packages in one test would overwrite each other if both went to the same zip path. To avoid that, each version writes into its own subdirectory of `dir`, named from the version string.

The new test plugs in earbuds at 1.0.0 and cancels from inside the progress callback. I need the cancel to land during Sub's transfer, not Main's. I gate it on a Procesing report with progress above 40, because the comment records that Main's transfer completes at 37 and the first Sub block pushes progress past 40. A flag makes sure Cancel fires only once. The callback needs the dllMain reference, so I declare it null first and assign it afterwards. After the cancel, the run should end with UserCancelConfirm.

Next, a second DllMain built with version 1.2.4 must end with CompleteConfirm, and both LeftFirmware and RightFirmware must equal 1.2.4. That pins down the behaviour the test is named for. If Sub resumed mid-image, the result would probably be a corrupted image or a mismatched version. The test relies on the fake earbuds rejecting or misrecording that case, and I should check the fake to confirm it actually does.